The examples runner has nothing that reaches the part 002/004 APIs: company-file wrappers, creation and scripts, upgrades, LocalDB, app folders, cloud client configuration, date helpers and WCF headers. Users want command names they can run to try each of these directly from the command line.

The runner builds a case-insensitive dictionary that maps a command name to a Func<string[], int>. Under the "part 002 / 004" comment there are no entries, so none of that area can be reached from the command line. I'm writing two static classes in the Part002 namespace. CompanyFileExamples covers the wrapper, create, task, insert, EF, upgrade and LocalDB commands. CommonExamples covers folders, cloud config, dates and WCF headers. Then I register each method here under a name a user will type, such as "companyfile-create" or "dates".

Keeping one method per command with the same signature means the dictionary stays a flat table and dispatch doesn't change. The company-file commands share a "companyfile-" prefix. I'm keeping "localdb" short because it names a single command. Because the lookup ignores case, names that differ only in case would clash, so I'll keep them distinct. LocalDB has no server to run against, so tests should check its connection strings and read-only intent directly rather than going through this runner.